The inventory adjustment opening form routes validation errors to the wrong handling. It compares the error field against clsGXTransactions.ColumnIndexes, which no longer matches how the error field is reported. The date, description and reference errors should again show the right message and move focus to the right control.

In frmInventoryAdjOpening, the error-handling Select Case switches on glbError.ErrorField. It compares that value against clsGXTransactions.ColumnIndexes values: TransactionDate, GXDescription and Reference. The error field is probably set from the transaction class's field enumeration, menmFields, not from grid column indexes. If so, the cases can miss or hit the wrong branch. A date error would then skip the closed-fiscal-year message and leave focus where it was. The frmTransactionEdit form is moving from string constants to mgrGXStatic.genmTransactionType in the same way. So the cleanest fix is to compare against menmFields.TransactionDate, menmFields.Description and menmFields.Reference. I will not map column indexes to fields here.

The branch bodies stay the same. The date case shows CPS_DATE_IN_CLOSED_FISCAL_YEAR and focuses txtTransactionDate. The description case shows CPS_INV_ADJ_DESCRIPTION and focuses cboDescription. The reference case only focuses cboReference, because the caller shows the message. I still need to check that menmFields is reachable from this form. I also need to check that nothing else here still uses ColumnIndexes for error fields. A test should raise each of the three field errors and check which message appears and which control gets focus.